Ripple rings on the water surface get out of step once several objects are in the water. When one object leaves the trigger or is destroyed, its ring timer is not dropped with it, so the remaining objects inherit each other's timing. Bodies without a rigidbody, such as static scenery inside the trigger, also produce rings and splashes. And the ring interval set on one object's splash effects applies to every object. Each body in the water should keep its own timer and its own interval, and only rigidbodies should make ripples.

The splash handler keeps two parallel structures. CurrentCollider/CurrentColliders lists the bodies in the water, and objectRingsTimes/objectRingsTime holds one ring timer per body, matched by index. OnTriggerEnter appends to both. OnTriggerExit and the null cleanup in the update loop only remove the collider, so the timer arrays keep stale entries and every later index reads the wrong timer. OnTriggerEnter also adds to objectRingsTimes directly. That list is probably never shrunk anywhere, so it may hold entries the float array has already dropped. Separately, object_splashEffects.setSplashRingsTimer is static, so whichever value was set last wins for every object. The handler reads it through the class instead of the component it already fetches for splashRingsSize and splashRingsRotation.

I'm treating the float array objectRingsTime as the source of truth. Wherever a timer is added or removed, I rebuild the UnityScript array from it, change it, and write it back. On exit I have to find the slot with System.Array.IndexOf on CurrentColliders before CurrentCollider.Remove runs. Both act on the first match, so they stay aligned. If the collider was never added, for example a body without a rigidbody that the new early return in OnTriggerEnter turned away, the index is -1. I skip the timer removal then, and the collider Remove does nothing. In the null-collider branch of the update loop I remove index i from the timers the same way. I make setSplashRingsTimer an instance field and read it from the component, like the other two settings. Any other code that reads it statically still needs a look.

Tests should cover three cases. With two bodies in the water, the first one exiting should leave the second's timer and count unchanged. A collider without a rigidbody entering should produce no entry and no rings. Two objects with different setSplashRingsTimer values should each ring at their own interval.